Writing a parameter over the inventory service WebAPI fails when the parameter's value is a plain JSON number, boolean or string. The converter for the value in WriteParameterRequest parameters accepts only objects or arrays and throws a JsonException on anything else. Yet most device parameters carry scalar values. Bare scalars should deserialize into the value type as an int, bool, decimal or string. Requests with simple values should then round-trip instead of erroring.

Right now the Read method of the WriteParameterRequestParametersInnerValue converter records the current depth and then checks the token type. If the token is neither StartObject nor StartArray, it throws a JsonException at once. So a payload like "value": 5, "value": true or "value": "abc" can never be read, even though the type is meant to be a oneOf that holds primitives. I want scalar tokens handled before the object/array path. I'll try int, then bool, then decimal, then string through ClientUtils.TryDeserialize, returning the matching constructor on the first non-null result. If none match, I still throw JsonException.

The order matters. Int comes before decimal so that whole numbers keep their integer form, and fractional or out-of-range numbers fall through to decimal. Bool and string are disjoint from numbers by token type anyway. Each attempt runs on a copy of the reader, since Utf8JsonReader is a struct, so a failed attempt doesn't move the caller's reader. On success the caller's reader stays on the scalar token, which is the position a converter should finish on. The object/array branch below stays as it is. Tests should cover 5 giving the int variant, 5.5 and a number beyond the int range giving decimal, true giving bool, "x" giving string, and an object still taking the old path. JSON null probably still throws, and that should be checked.